The code that computes rating maximums still casts each FindMaxValue result to float, even though the assignment targets are already floats. That noise makes the code look as if a conversion is needed. Tidy these call sites so they read cleanly with no change in behavior.

In two places, the study-set block that fills hMax, pMax and eMax and the length-set block that fills ratingMax, every FindMaxValue call is wrapped in an explicit (float) cast. ratingMax is declared as float right above its use. The other three are probably floats too. Because no other code file changes, FindMaxValue probably already returns float, which makes the casts redundant. Before I drop them I still need to confirm its return type and the types of hRating, pRating, eRating and Rating. If it returned double, removing the cast would not compile.

I only want to remove the casts. Changing FindMaxValue or the variable types would be a wider change than this needs. The Count > 1 guards stay as they are, along with the return false path and the fallback of 50. Behavior should not change, so a build that succeeds, plus the existing runs producing the same maximums, is enough to confirm it.